The Material control templates in FenlaNo.UI.Material no longer line up with the Uno packages we reference. Their resource-dictionary template builders still create the elevated root from Uno.UI.Toolkit's ElevatedView, and their Build methods still take the Microsoft.UI.Xaml TemplateMaterializationSettings type. Against the current Uno surface, these templates should create the ElevatedView type from the Uno.UI.Xaml.Controls namespace and take Uno.UI's TemplateMaterializationSettings. Then the templates compile and still render their elevated (shadowed) root the same way as before.

Each template builder class, such as __ResDicΞ41_StyΞ11_Set_ValΞ0_ConTem, exposes a Build(object __ResourceOwner_1, ... __settings) method. Today that parameter is typed as global::Microsoft.UI.Xaml.TemplateMaterializationSettings. The method creates an instance named "ElevatedRoot" as global::Uno.UI.Toolkit.ElevatedView with IsParsing set to true, and builds a Grid named GridRoot beneath it. The same toolkit type is used in the typed accessors _component_4 and ElevatedRoot, which cast the instance held in _component_4_Holder and _ElevatedRootSubject. The problem is that the type references no longer match the packages we build against: ElevatedView should come from Uno.UI.Xaml.Controls, and the settings type from Uno.UI.

I will change the references in place. The Build signature takes global::Uno.UI.TemplateMaterializationSettings. The constructor call, the _component_4 property type and cast, and the ElevatedRoot property type and cast all use global::Uno.UI.Xaml.Controls.ElevatedView. Adding a using alias or a shim type would leave two names for one control, and the file already fully qualifies every framework type, so direct replacement keeps it consistent. All three references have to move together; a missed cast would fail to compile or throw an invalid cast at runtime.

Several sibling template builders hold the same pattern, including ones that apply ElevatedContent through XamlApply helpers. They need the same replacement, and I should search the project for any remaining Uno.UI.Toolkit.ElevatedView references. A test should build each Material template and check that the root is the Uno.UI.Xaml.Controls ElevatedView named ElevatedRoot, and that the GridRoot content is still attached as ElevatedContent.